The export test in the option-form tests checks too much at once. One scenario mixes an out-of-range panel number with a clash between one item's first and another item's second panel number, and depends on grid column positions and warning order. Narrow it to the out-of-range warning and a clean round trip. Separately, add coverage for player turns, settings persistence, text-colour contrast and the random cycle.

Right now the export test gives Green a first panel number of 3 and Blue a second panel number of 3. It sets Red's grid value to 25 and answers three dialogs. It then expects three warnings in order: Red's "パネルの総数よりも大きい値" warning, then the "他のアイテムと重複" warnings for Green and Blue. To recover, it writes 4 into grid cell (5, 2) and expects Blue's PanelNumber2 to be 4 after reading the exported file back. That ties one test to the range check, to how duplicates are matched across PanelNumber1 and PanelNumber2, to the order of the warnings, and to the guess that column 5 maps to the second panel number. I'd rather keep this test on the range check and the export itself. The duplicate rule across both panel fields probably deserves its own focused test once I've confirmed how it is meant to behave.

So Blue is left untouched and only one dialog is answered. Using warnings.Single() checks the message and also fails if any extra warning appears. After fixing Red to 1, the exported file should hold 1, 3 and 0 as the first panel numbers, with Blue's unset value staying 0. The first assertion that the file does not exist still shows that a rejected export writes nothing. In a separate class I'll add tests for PlayerClass turn order and tied winners, the AppSettings XML round trip including the hex player colour, the Color_check inversion, and MyRandom returning each value once per cycle.